The battery monitor's flag for "running on AC power" has a name that suggests a pending refresh. That misleads anyone reading the profile, tray icon and power-policy code, since every caller actually branches on AC versus battery. It should be renamed to say what it means, with no change in behaviour.

In this form the flag decides three things. It decides whether ShowFirstProfile runs after the icon boxes load. It decides whether ApplySelectedProfile takes ProfileEditorForm.ReservedByteA. It also decides whether PositionComboBox picks up the index inside the loop. Other code reads it the same way. CheckAcSwitch and ApplyModeEnabled choose AcPolicyValue over DcPolicyValue with it, and the status form's comment even says that when it is true, AC is shown as "Online". So the name NeedsRefresh describes nothing the callers use it for. I'll rename it to OnAcPower in BatteryMonitor, which probably means changing its declaration and any setter there. I'll keep its value and semantics untouched rather than adding a second property and leaving the old one as an alias, because that would keep the confusion alive.

Every reader has to move at once, including `== false` and negated uses and the doc comments that mention the old name. Some local fields such as needsRefresh and autoRefresh still carry the old wording, and they probably deserve a later look. To check the change, it has to build, and a check should confirm that the AC and battery paths still pick ReservedByteA and ReservedByteB exactly as before.